The script loader in the Mivolin namespace still references the old Ralvatix platform namespaces. That covers its using directives, the ScriptDescriptor type, and the ArgumentEngineWithBoundValues cast. Its class is still _RalvatixScriptLoader and its entry method is still _RalvatixScriptLoad. The platform libraries are now under the Krug name, and the other script loaders are being moved to it too. As long as this file keeps the old names, it won't build against the renamed libraries, and the host may not find the loader or its load method. It needs to follow the same Krug naming as the rest of the scripts.

Today this loader imports Ralvatix.Tools, Binding, Logging and Scripting, and aliases ScriptObjectingTypes from Ralvatix.Tools.Scripting. It declares Client as global::Ralvatix.ObjectModel.ScriptManaging.ScriptDescriptor. In _RalvatixScriptLoad it stores the module, casts module.Client to that descriptor type, and gets _Value by casting Module.ArgumentEngine to Ralvatix.Tools.Scripting.Arguments.ArgumentEngineWithBoundValues and calling GetBoundValue with a fixed Guid. Every one of those references points at a namespace that now goes by Krug. The script loaders in Dravetor, Peltafen and Dramelio are getting the same rename, so leaving this one behind would break it.

The fix is a plain textual rename from Ralvatix to Krug. It covers the using lines, the alias, both fully qualified ScriptDescriptor references, the cast in the binding, the class name (_KrugScriptLoader) and the method name (_KrugScriptLoad). The comment on that method says it has to come first in the generated class for ScriptManaging compatibility. The host probably finds the loader and its entry point by these name prefixes, so renaming the type and method matters as much as the namespaces do. I could add a compatibility alias or keep the old method name alongside the new one. I won't: the sibling scripts make a clean switch, and a second entry point could confuse whatever finds the first method. Nothing else moves. The Guid 4034feb0-b36f-4f00-be9b-ed889c234786, the interfaces, the MarshalByRefObject base and the PlaySound interop stay as they are.

There are a few edge cases. This file imports System.Runtime.InteropServices and System.IO for winmm's PlaySound, and those have nothing to do with Ralvatix, so they stay. Some sibling files mention Ralvatix in attribute-descriptor comments too. I should search this whole file for any remaining "Ralvatix" in strings, comments or further casts beyond the hunks I'm touching. Leftover strings are probably harmless, but a leftover type reference won't compile.

After that I still need to confirm that the host which loads scripts now looks for _KrugScriptLoader and _KrugScriptLoad. I also need to check that the remaining script files in the project get the same rename. A test should compile this script against the Krug assemblies and load it through ScriptManaging. It should check that the load method runs, that Client is a Krug ScriptDescriptor, and that _Value binds to the attribute with that Guid and receives value-changed callbacks.